The configuration test for zone pet rows checks the row's id, level range, hour range and position, but not which pet the row points to. A row linked to the wrong pet would still pass. The test should also confirm the expected pet for the first pet row of zone 1.

Right now the test loads ConfigurationStats and ConfigurationZones and takes Configuration.Zonas[1].Pets[0]. It compares fila.id, Level_Min, Level_Max, Hour_Min, Hour_Max and Pos against 1, 3, 5, 0, 24 and 100. It also counts the non-empty pet slots in that zone, expecting 8. None of this looks at fila.Pet, so a zone row that resolves to the wrong pet, or whose pet reference is never filled in, would slip through. The reference is probably resolved through the stats data that ConfigurationStats loads.

I'll add fila.Pet.id_pet to the same int array, right after id, and expect 233 in that position. Keeping one array comparison fits the existing style and still shows the whole row in any failure message. I could write a separate assertion, but it adds nothing here. If Pet is null the test throws instead of failing cleanly, and that still points at the wiring. The 233 should still be checked against the zone data.